The measuring tape's visibility logic is inconsistent. The main distance label compares the step against a literal 2, while the end point and the line compare it against the configured step count. The null-or-destroyed checks on the start and end points use an odd double negation that reads like a mistake. The label should appear exactly when the line and end point do, and the code should read cleanly.

In UpdateMeasuringTapeVisibility, the end point and the main LineRenderer are gated on measuringStep >= measuringStepsCount, but the main DistanceGrp is gated on measuringStep >= 2. If the step count ever differs from 2, the label would show or hide out of step with the line, which goes against the comment saying it appears together with the line. I'll compare the label against measuringStepsCount as well. The sibling implementation needs the same treatment, including its end point and additional tool, which also use a literal 2. Because the FreeStyle condition stays, the other modes still label only the projection.

The `if (!!startPoint)` guards in UpdateMeasuringTapeVisibility and HideMeasuringTape rely on Unity's overloaded bool conversion, so a single implicit conversion, `if (startPoint)`, means the same thing: false for null and for destroyed objects. I'll keep that form rather than `?.`, because `?.` skips Unity's destroyed check. I'll shorten the comment to match. A test should drive steps 0, 1 and measuringStepsCount in FreeStyle and in a projected mode, and check that the label tracks the line in every case.